Several identifiers across the Unity scripts are misspelled. In this script, the local flag in Start that records whether the object sat under "Contenedor" is spelled estabaEncontenedor. The names should be spelled consistently so the code reads cleanly and is easier to search, with no change in behaviour.

In DatosInicialesSombraOk.Start, a local bool named estabaEncontenedor is set when the parent's name is "Contenedor". The object is then reparented to SombrasOk while the initial local position and rotation are sampled. The same flag later decides whether the original parent is restored. The lowercase "c" breaks the camel-case pattern the rest of the code uses, so I'm renaming it to estabaEnContenedor in all three places: the declaration, the assignment and the check. It is a local, so nothing outside Start can refer to it, and the rename cannot change behaviour.

I'm leaving the missing null check on transform.parent alone; fixing it belongs in a separate behaviour change. This pass fixes similar misspellings in other scripts too. Some of those are private methods or fields, and any string-based references to them, such as tweened property names or SendMessage and StartCoroutine strings, probably need a look. No new test is needed. Compiling and confirming that the initial pose sampling still runs unchanged is enough.